When the app changes a fireplace setting over Bluetooth and writes the config back, the valve min-power and max-power tables end up swapped in the fireplace. The read side should use the same layout Write uses, so saving a setting leaves those tables untouched.

Right now GetValveMinPowerTable takes 9 bytes from offset 4 of ReadBuffer and GetValveMaxPowerTable takes 9 bytes from offset 13. The doc comment even notes that this is the reverse of the order Write uses. So a read followed by a write, as happens when any config value such as min pressure is changed, swaps the two tables in the fireplace. I'm swapping the offsets so that max-power comes from 4 and min-power from 13, matching Write, and I'm correcting the comment to match. Changing Write instead would be the other option, but Write's order is probably what the controller expects, so the reader is the side to fix. Callers that consume these tables may still need a look, in case they compensated for the swap.

For the test, SafetyOpenBle gets an optional valveTables argument that seeds bytes 1..18 at offset 4 of the FirePlaceConfig buffer. After the min pressure is set, the test asserts that those 18 bytes are unchanged, which pins the round trip.